On a fresh server where no deployment settings have been saved yet, the admin deployment setup page fails. Loading the deployment settings, or saving them without changing the client password, throws an error instead of working. An administrator should see empty default deployment settings and be able to save them, so initial setup can be completed.

In the deployment settings controller, `Get` reads `_globalAppSettings.GetSnapshot().GetDeploymentContent()` and calls `NormalizeSerializedServerUrl(true)` on the result right away. The save path does the same thing when `updateClientPassword` is false: it fetches the content and calls `NormalizeSerializedServerUrl(false)` before reading `content?.Server?.Password`. That null-conditional suggests the content was already expected to be missing at times. `GetDeploymentContent()` probably returns null when nothing has been stored yet, so the method call before it throws a null reference exception.

I don't want to make `GetDeploymentContent` itself return a default. Other callers may rely on null meaning "not configured", and I'd need to check them first. The smaller fix is to fall back to `new DeploymentFileDto()` at these two call sites. Then `Get` returns an empty DTO, and the save path gets a null password from `Server?.Password`. It is still worth checking that `NormalizeSerializedServerUrl` handles a DTO whose `Server` is null. While I'm in the file I'll remove the unused `Security.Attributes` and `Shared.Server` usings. Tests should cover `Get` with no stored deployment content returning a non-null DTO, and a save without a password update succeeding when nothing is stored.